When a workbook is exported with an open password, the encrypted output stream fails as soon as it finishes writing the package. This happens whenever the export goes to an in-memory file map and not to a file on disk. A password-protected export should produce an encrypted package in the file map, and NPOI should accept the password and decrypt it back to the original workbook bytes. Today users get no usable encrypted file.

In EncryptedOutputStream, after the POIFS file system is written through a BufferedOutputStream wrapping an OZFileOutputStream, the code casts outputStream straight to FileOutputStream to read its length into `lenght`. The stream it just built is a BufferedOutputStream, so the cast presumably throws an invalid-cast exception unless that type happens to derive from FileOutputStream, which still needs a look. That exception lands in the catch block, so the write is reported as a failure even though the package bytes have already gone out. I guard the cast with a type check and fall back to 0. The length is only stored in a local and nothing visible reads it, so removing the line would also work. I keep the guarded form because it changes the least and keeps the value for any path that does produce a FileOutputStream. I don't touch the encryption itself, since the problem is in what happens after the write.

The test has to show the whole round trip, not just that nothing throws. It writes some bytes through EncryptedOutputStream into a Hashtable file map, closes the stream, and opens the stored bytes as a POIFSFileSystem. From there it builds EncryptionInfo and a Decryptor, checks that VerifyPassword("secret") succeeds, and reads the data stream back. The read must return exactly the original length, and the decrypted bytes must equal the input.